The helper list shown before entering a stage offers only the suggested strangers and the player's friends. Players the user follows cannot be chosen as helpers. They should appear in the list along with the others, so a followed player can be picked for a stage.

BattleUI builds the helper list from pf.m_Strangers, followed by pf.m_FriendList, both taken from PlayerPropertyFriend. It then walks that list with a HashSet<int> named shown, probably so that a player who appears in more than one source gets only one ItemSelectFriend. The followed players in m_ConcernList are never read, so someone you follow but who is not a friend never becomes a helper option. The simplest fix is to append m_ConcernList.Values between the strangers and the friends. The existing dedup pass already covers overlaps, such as a followed player who is also a friend or is among the offered ones, so it needs no separate handling. The class summary also needs to mention the followed players.

A test should follow a player (the add-concern step after a battle is a natural place), open a stage's helpers, and check that the followed player shows up exactly once. It should also check that this holds when that player is also in the strangers or friends list.